The abstract operation-holder class in com.renvonix.design.client still refers to the design operation interfaces, IDesignOperation and IDesignOperationFactory, through the com.renvonix.design.ops namespace. Across the codebase, shared interfaces are being consolidated into their owning top-level namespaces, and client-side classes are being grouped under the client namespaces. This class needs to follow that reorganization so it compiles against where the operation and factory interfaces now live. Its public signatures, including getCurrentOperation, getFactory, isOperationValid, internalSetCurrentOperation and the abstract setCurrentOperation, should keep the same behaviour.

This class stores one current operation. It hands out a factory it obtains from getContext().getOperationFactory(). It also checks validity with validClass.isInstance, so an operation of the wrong class is treated as null in internalSetCurrentOperation. Every reference to the operation type and the factory type is written fully qualified as com.renvonix.design.ops.*. The project-wide reshuffle moves these interfaces to sit directly in com.renvonix.design, so these references no longer resolve. I see the same pattern elsewhere: IDrawingSession leaves drawing.client for drawing, ITopologyOperation and BoundsChecker land in com.renvonix.design, and types like MatingInstance, PartInstance and TopologyMediator move into design.client.

The fix is a pure retargeting of the qualified names to com.renvonix.design.IDesignOperation and com.renvonix.design.IDesignOperationFactory. I could add a using directive and shorten the names, but the file consistently spells out full names. Every sibling file being touched keeps the fully qualified style too, so I stick with that for consistency and to avoid ambiguity with any similarly named client types. Logic stays the same. The null-on-invalid rule and the rule of returning true only when a non-null operation changes are untouched.

Every subclass that overrides the abstract setCurrentOperation has to switch its parameter type as well, or the override will not match. Callers passing operations need to reference the new namespace too. I still need to check that getContext().getOperationFactory() now returns the relocated factory type. There is nothing behavioural to test beyond compilation. A quick check that setting a valid operation, then the same one again, then one of the wrong class still yields true, false, and a null current operation would confirm the move changed nothing.